The driver's rest-break timer runs silently. The app can start and stop a break, but the screen has no way of knowing whether a break is in progress or how long is left. Drivers need to see a live "mm:ss" countdown while they rest, and the UI needs to know when the break starts and ends, including when it ends on its own.

Right now ELDDriver30MinuteBreakTimer sets breakStartUTC and starts a single one-shot Timer whose interval is the whole BreakLength. When it fires, it calls Stop30minuteTimer. Nothing outside the class sees any of this. The screens bind to values through StateService, so I want two states there: "eld.break.timer.state" as a BoolState for whether a break is running, and "eld.break.timer.seconds" as a StringState holding the time left. Since the countdown has to move, the single long timer cannot stay. I'll replace it with a 1000 ms repeating timer. Each tick reads getRemainingRestBreakInMinutes, which already returns a TimeSpan despite its name, formats it as "mm':'ss", and stops the break once the remaining time equals zero.

For the tick to end the break, getRemainingRestBreakInMinutes probably needs to clamp at zero rather than go negative; I should check that, because otherwise the timer never stops. The running flag goes true at the end of the start method. Stop30minuteTimer sets it false, so both a manual stop and the automatic end clear it. The Elapsed handler runs on a thread-pool thread, so the state listeners must cope with that. Tests should cover: the flag turns true on start, the text counts down, and both flag and break reset when the time runs out.